The lucky spinner's reward code picks mineral and prop slots by bare numbers: 6 for soul stone, 0 to 5 for the ores, 0 to 4 for the prop types. The sprite name in each case is already built from the MineralClassify and PropsClassify enums. Nothing ties the number to the item it means, so a reordering or a typo would quietly credit the wrong item while showing the right icon. Each spinner outcome should name its mineral or prop category by type, with the same rewards as today. Other screens that read these counts should follow the same convention.

Each case of the spinner switch does three things. It adds to a stored count, sets luckySpriteName, and sets luckyCount. For minerals it calls GameData.saveMineralCount with a literal slot and reads GameData.mineralCount at that same literal. Soul stone uses 6. Iron, aluminum, manganese, gold, titanium and blood diamond use 0 through 5. For props it calls GameData.savePropCount. The first argument is a literal category: 0 gloves, 3 grenade, 2 medical, 1 armor, 4 decoy. Then come a variant column, the new value from the matching CP table, and true. The sprite names already come from MineralClassify and PropsClassify, so each case names its item one way for the icon and another way for the stored slot.

If the two ever drift apart, the player sees one reward and receives another, and nothing fails loudly. RecommendC carries a comment that spells out the curSelectedProps order: 0 gloves, 1 armor, 2 medical, 3 grenade, 4 decoy. It also says that index 6 of mineralCount is the soul stone. Those comments exist because the bare numbers cannot be read on their own. That mapping matches what the spinner uses, which supports making the enum the single source.

I could add named integer constants to GameData. But the enums are already in use here for sprite names, and casting them keeps the slot and the icon tied to one definition. So I will write (int)MineralClassify.X and (int)PropsClassify.X wherever a category index is meant. In RecommendC the same casts replace the curSelectedProps and noPropsStr indices and the mineralCount[6] read. The comments explaining the numbering then become redundant, and I will drop them.

The casts only keep behavior the same if the enum values are exactly the numbers used now. I still need to check the enum declarations. I expect IronOre through BloodDiamond to be 0 to 5 and SoulStone to be 6. For props I expect Gloves 0, Armor 1, Medical 2, Grenade 3 and Decoy 4. If any value differs, the change would move rewards to other slots, so this check comes before anything else.

Not every number here is a category. In calls like GameData.GlovesCP[0,2] or DecoyCP[0,0], row 0 is the owned count and the second index is the variant. The variant also appears as the literal second argument to savePropCount, and the sprite suffix is that variant plus one. Those stay as literals because no enum describes them. The same holds for GlovesCP[2, …] in RecommendC, which reads a glove size value. The amounts do not change either: +1 for minerals, gloves, armor and decoy, +5 for grenade and medical. Case 0's coin reward of 200 and every luckyCount are untouched. I also leave alone the choice to read from the CP table of the granted type and pass the result back. The grenade case adds to GrenadeCP[0,2] while passing category 3, which is consistent.

A test should run every spinner case and compare counts before and after. Each mineral case should raise only its own mineralCount slot, by one. Each prop case should raise only the expected CP cell, by the expected amount. luckySpriteName should match the item that was credited. Together these checks confirm that the enum values match the old numbers. On the recommend screen, the soul stone label and the prop icons and counts should look the same as before.